Opening the company division setup for one division rewrites the migrated settings of every other division too. The migration only checks whether the selected division has already been migrated. If it hasn't, the stored setup of all divisions is rebuilt, including divisions that were migrated earlier and may since have been edited. Migrating a division should touch only that division's rows, and other divisions should keep what they have. Separately, a freshly built division setup should start with an empty transporter rate attribute list, like the other inventory lists it initialises.

SaveCompanyDivisionSetupInVerticalStructure first looks for any ConCompanyConfig row with Type = 100 for selectedDivisionID, and nothing is rebuilt if one exists. If none exists, it reads dsBranchDivision from MstDivision with no filter and rebuilds every division it returns. The header comment says this outright: the gate is per division, but the work covers all divisions. So if division A is already migrated and division B is not, opening B rebuilds A as well. Whatever A's vertical rows hold now gets overwritten from its old data.

The simplest fix that matches the gate is to narrow the MstDivision query to the selected division with a Where on ID, using the same selectedDivisionID the gate check concatenates. I could instead keep the full list and skip divisions inside the loop, or run the Type 100 check again for each division. But reading divisions that will never be processed is pointless, and a per-division check would change which divisions get migrated on a single open. That is a bigger behaviour change than the bug calls for. The StateISID subquery is tied to the user's default branch, not the division, so it is unaffected. The header comment needs to say that only the selected division is rebuilt. The later comment about Division and Migration rows being loaded once for all divisions and filtered in memory still needs a look. Those loads may now fetch more than they need, but the in-memory filtering should keep the results correct.

One edge case needs checking: if selectedDivisionID has no MstDivision row, the dataset comes back empty, and I need to confirm the loop simply does nothing. In the defaults builder, Inventory.TransporterRateAttributes should be set to an empty list next to LookupPriority, PartyLookupPriority and ItemBalanceDisplayConfig, so callers never see it null.

A test should set up two divisions. The selected one has only an old-style inventory row. The other already has a Type 100 row. After the cluster job runs, there should be a SetData call mentioning the selected division's ID and none mentioning the other's ID.